In the sale screen and the sale item view, modal overlays such as the bonus card type dialog, referral card info, card issue, card number and phone number entry, confirm dialogs, check discount, custom price, item details and composite items dialogs no longer cover the whole view. They are confined to a single row of their host grid, so parts of the screen underneath remain visible and clickable. The overlays should again span the full height of the host grid, dimming and blocking everything behind them, regardless of how many rows the grid has.

In the sale view's code-behind, every dialog request builds a user control and adds it directly to MainContainerGrid.Children. The sibling sale view does the same with HostGrid, and there the confirm dialog is even created inline inside a Subscribe lambda. None of these controls gets any Grid attached properties set. A child added that way lands in row 0 with a row span of 1. That worked while the host grids had a single row. Now MainContainerGrid and HostGrid have, or may have, several RowDefinitions, probably from a layout change in the XAML. So each overlay only fills the first row, and the rest of the screen stays exposed and interactive.

My fix is to set the row span on each dialog just before it is added, using the grid's current RowDefinitions.Count. One alternative is to wrap the existing rows in an inner grid so the outer container has one cell again. That touches the XAML and every binding inside it. Another is to hardcode a span number, but that breaks again the next time a row is added. Reading the count at the time of adding keeps the overlay in step with the layout. If the grid has no explicit rows, the count is 0, and WPF rejects a row span of 0 rather than clamping it to 1, so that case does not work. Row stays at its default of 0, so the span starts at the top.

Every place that adds an overlay needs the same call. In this file that is the bonus card type dialog, card info, issue card, card number, phone number, confirm and check discount dialogs. In the other sale view it is custom price, item details, both generic dialogs, composite items and the confirm dialog. The inline confirm lambda has to become a block so it can hold a local variable before Add. Any other additions to these grids that I haven't checked yet still need a look.

A test or manual check should open each dialog and confirm it covers the full height of the host grid and blocks clicks on the lower rows. Ideally there is a UI test that asserts Grid.GetRowSpan on the added child equals the grid's row count.